The startup code that picks between a local database file and the system data server wires up the database reload handler in two separate places. The file branch also exits early. Any setup later added at the end would silently be skipped in file mode. I want a single shared path after the database is created, with no change in behaviour.

Today, when exactly one argument is given, the method builds a Database from the full path of args[0], subscribes database_dbReloadEvent, and returns at once. Otherwise it collects URLs from args[2] onward. It creates a SystemDataServerClient with the optional user and password from args[0] and args[1], hooks ConnectionLost, builds the Database from that client, and subscribes the same reload handler. Each mode ends up subscribed exactly once, so nothing is broken. The trouble is the duplicated subscription plus the early return. Anything appended to the end of the method would run only in server mode.

I'll turn the two modes into a plain if/else and drop the return, so both branches just create the database. The single dbReloadEvent subscription then follows once, after the branch. I prefer this to copying the subscription into both arms, because that is the duplication I want gone. A test should check that the reload handler fires in both file and server modes and is attached only once. It should also check that ConnectionLost is hooked only in server mode.